When a record is edited by someone other than its creator, the check for whether the editor is an admin lets the edit through whenever the config lookup returns a list at all, including an empty one. Only an actual matching admin config should permit it, because otherwise the creator-based checks are skipped for everyone.

Right now, when UpdatedBy differs from CreatedBy, the code queries vConfig for the updater with IsAdmin = 1 and returns X as soon as CF is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires even for users who are not admins. Because of that, the UserData lookup on the creator and everything after it are never reached. I'll require CF to be non-null and to have Count > 0, the same guard used with the UserData result just below.

The same null-only test on DTO.Config results shows up in many sibling model classes, both as "!= null" and as "== null", so each one needs the matching fix. A test should cover two updaters: one with no admin row, where the creator checks must still run, and one with an admin row, who still gets X back.